The policy status lookup and its response mapper are hard to read because of meaningless local names such as RequestJsonobj, res2, surl, abc, rpt3 and item/item1/item2. RequestJsonobj holds no JSON at all, only the proposal number. The names should say what each value is, so the code is easier to maintain. Behaviour must not change at all.

PolicyStatusreq takes request.PolicyProposalNo and stores it in a variable called RequestJsonobj, which is misleading because it is just the proposal number. It builds the getEntity URL as surl and calls callApi on an APIRequest named abc, which fills res2 by ref. It strips every "200_" from res2 and passes the result to PolicyStatusResponse. I plan to rename these to proposalNo, url, apiRequest and apiResponse. I will leave res and returnData alone, and JsonItemReq too, since it really is the serialized request. I am not touching the blanket Replace of "200_", and I keep the comment on it so reviewers still see that it strips every occurrence.

The mapper needs the same treatment. Its parameter res2 becomes apiResponse, and rpt3 becomes entityResponse. The nested loop variables become policyPaymentCycleDetail, paymentCycle and paymentCycleDetail, which match the property names they iterate. This is a pure rename inside method bodies and one parameter, so callers passing by position are unaffected. I should still check quickly that nobody passes the argument by name. A test should show that the serialized output for a fixed sample body is identical before and after.